The P3 comparison curve page no longer works with the current echo curve code. It still uses the old names for echo shot items, calls `GetItemData` with the enum rather than the slot number, and takes the DTM version formatter from the wrong class. It also never builds its own curve view. The page should compile against today's echo shot and manager code. Opened for a P3 device, it should show the P3 curve view in comparison mode above the echo data table. It should fill the stored comparison shot's items correctly for Puls, Flex and FMCW devices.

Today the page reads the comparison curve from the device variables and splits it on '#'. It builds an `EchoShot` whose item kind and slot depend on the device family. Puls and FMCW store the curve in slot 21 and Flex stores it in slot 32. The range end goes into slot 8, and `MB_Start` is taken from the stored `CurveDataP3`. The combined echo data goes into slot 23. Additional curve data goes into slot 36 for Flex and slot 27 for Puls and FMCW. Every one of these items is named with an older `EchoShotItems` member, such as `HuellKurveP3`, `HuellKurveP3Flex`, `MeBereIntersPunktP3`, `ModeLines` or the `…AddData` variants. Those members are probably gone now. `GetItemData` is also called with the enum itself.

The current item set uses different names for the same slots. I map them as follows. `EchoCurveP3` takes slot 21. `RawCurveP3Volt` takes the Flex curve in slot 32. `MB_Ende` takes the range end in slot 8. `EchosP3` takes slot 23. `AdditionalInformationEchoCurveFlexP3` takes slot 36, and `AdditionalInformationEchoCurve` takes slot 27. `GetItemData` now gets the member cast to int. I keep every slot index and the family checks exactly as they are, so only the item kinds change. Ordering matters in the Puls branch. Slot 21 must be filled before the range end and `MB_Start` are read back from it, and the same holds for slot 21 in the FMCW branch and slot 32 in the Flex branch. FMCW deliberately keeps reusing the pulse add-data item and slot 27. The `erg.Length >= 3` guard on the combined data stays.

Sensor info needs two fixes. The version formatter should probably be called through `TrendManagerBase.GetFormatedDtmVersion`, since the reworked `EchoManager` is a curve controller and I don't want to depend on it for formatting. `EchoFileBase.CurrentFileVersionP3` should now be assignable to `Version` directly, so the `(uint)` cast goes. I still need to confirm that type with the compiler. The page probably no longer needs anything from the HartCom namespace, so I drop that using.

The bigger gap is that the page never creates its curve view. I am adding a constructor that calls `InitializeComponent` and an `AddInitialisation` override. The override creates a `CurveViewP3` and gives it the context and dictionary. It calls `AddInit` and sets `DTM_Comparison` mode, then docks the view into `panelCurve` and initialises `echoDataPage1` with the page's parameters. I considered reusing the new `echoPage` for this. That page picks between a P2 and a P3 view and routes events to an `EchoManager`. The comparison page, though, only ever shows P3. It also handles `GetSensorInfo` and `SetSettingsToManager` itself, beyond selection, printing and the echo table. So I wire the view's events to the page's own handlers and leave the manager out.

The handlers `curve_SelectedEchoDataIdNo`, `curve_PrintDocument`, `curve_GetSensorInfo`, `curve_SetSettingsToManager` and `curve_ShowEchoTable` need a look to make sure they exist with matching signatures. The same goes for the `curve` field and `panelCurve`. The designer part should not already define a constructor. The echo load and release logic tied to `loadEchoData` should keep working once the view exists.

A test should build the comparison shot for a Puls, a Flex and an FMCW device type. For each it should check the item kind in every slot, with 21 or 32 for the curve, 8 for the range end, 23 for the echoes, and 36 or 27 for the add data. It should check that `MB_Start` equals the stored curve's `BereichseingrenzungStart` and that slot 8 carries its `BereichseingrenzungEnd`. It should also pin down that the page's view comes up in comparison mode, and that sensor info carries the formatted DTM version and the P3 file version.